The user-data cleanup that deletes a number's call recordings needs to work against the updated recordings API. It should find and remove every recording for that number, whatever the call type, so that no recordings are left behind after a user's data is erased.

Today UserDataService looks up the number's recordings with RecordingCallTypeFilter.None and then deletes each result over one shared connection. The recordings API has been reworked. Elsewhere the old AllCalls value becomes All, whose comment says it applies no call-type filter, and the count argument becomes limit. None probably either no longer exists or no longer means "no filter". Either way, the lookup should ask for All, so that every call type for the number is matched and deleted. I am keeping the long positional argument list unchanged apart from the filter. The other Lookup callers probably still need a check for the renamed parameters.

The same rework makes the bare name Extension ambiguous in this namespace, probably because a second Extension type is now in scope. The neighbouring UserData files resolve this with a file-local alias to SOLLAVEX.Configuration.Extension. I am adding that alias here too rather than fully qualifying every use. A test should seed recordings of several call types for one number, run the deletion, and check that none of them remain.